The camera-rect helper in the witch fireball script is hard to read. Its variables `screenHeight` and `screeWidth` hold half-extents, not full sizes, and one name is misspelled. Clean this up so the bounds math reads correctly, with no change in behaviour.

Right now `getCameraWorldRect` takes the orthographic size plus `extend` and calls it `screenHeight`. It then multiplies that by the aspect and adds `extend` again, calling the result `screeWidth`. Both values are half-extents, since the rect starts at the camera position minus each value and its size is twice each value. The names suggest full screen dimensions, and the typo makes the code look careless. I'll rename them to `halfHeight` and `halfWidth`, which matches how they are used. I'll also drop the temporary `Rect r` and return the constructed rect directly.

The arithmetic stays the same on purpose, including `extend` being added twice to the width, which the existing comment describes. This is a readability refactor, so callers need nothing. Any test would check that the returned rect is unchanged for a given camera position, orthographic size, aspect and `extend`.